The node code that opens the offload-features window and the statistics window does not build. It uses feature-flag names that the supported-features enum of AdapterFeatures does not define, and it passes the wrong group identifier to the statistics window. It should compile against the current declarations of AdapterFeatures and GeneralStatistics, so these windows open for VLAN and team adapters.

This node builds an AdapterFeatures.SupportedFeatures value from the group's RssSupported and VmqSupported and the port's IPv6OffloadsSupported and WakeOnSupported. It ORs in the Rss and Vmq members, which exist. It also ORs in Ipv6offload and WOL, and the enum defines neither. The enum names those capabilities IPv6 and WakeOn. I point the two terms at IPv6 and WakeOn and leave the conditions and the uint casts as they are, so the flag meaning and the bit values stay the same. The other caller that builds the same mask from RssSupported, VmqSupported, IPv6OffloadsSupported and WakeOnSupported moves to the same names (Rss, Vmq, IPv6, WakeOn), so both places set matching bits.

The statistics menu handler passes GroupId to the VLAN/team constructor of GeneralStatistics, which takes a ulong groupId. The other arguments come from fields (_groupType, _adapterId), so the handler should pass _groupId as well. GroupId probably does not resolve to that value on this class, but I still need to confirm it. A build of the project pins this down. A useful check is that a port with no capabilities yields 0, and that each capability maps to its own bit.